The help-file lookup names its loop variables misleadingly. Each entry in searchedFolders is a folder, but the variables are called helpFilePath and fullHelpFilePath. That makes the search hard to read. Rename them so the names match what they hold, with no change in behaviour.

The lookup loops over searchedFolders. It combines each entry with currentPath and normalises the result with IOPath.GetFullPath. It then appends "HotFolder_UserGuide.pdf" and returns that full name when both the directory and the file exist. If currentPath is null it returns an empty string. The loop variable is called helpFilePath and the resolved directory is called fullHelpFilePath, yet both are folders. The actual file path is fullHelpFileName. Having "FilePath" and "FileName" side by side for a folder and a file invites mistakes, such as passing the folder where the PDF is expected.

I'm renaming them to helpFolder and fullHelpFolderPath. That keeps the pairing with fullHelpFileName clear without reshaping the method. Nothing else changes: the same Directory.Exists and File.Exists checks, the same order, and the same empty-string fallback. The other vague local names I'm tidying up alongside this are independent. A test that finds the guide in one of the searched folders, and returns empty when currentPath is null, should keep passing as is.